After visiting a friend's city and coming back home, the home city behaves as if its intro had already run: features that wait for the first intro, such as the quest button opening the advisor, do not work. A city started later in the same session can probably be hit the same way. Each freshly set-up city should treat its intro as the first one.

At game start, GameController raises IntroAnimationFinished with "isFirst" set to the inverse of introFinishedOnce, a flag that lives on the controller and is set to true after the first start. On return from a visit, CamCinematicController's VisitAnimationEnded raises the same event through LaterIntroFinished with "isFirst" hard-coded to false. But the listeners that care, probably the tutorial and quest managers, are newly created for the own city, so they never receive a first intro and never set themselves up. The session-wide flag is the wrong scope: each load or return builds new managers, and those managers are what "first" should refer to.

So I drop introFinishedOnce and always send true from the game-start path. In CamCinematicController I replace LaterIntroFinished with an IntroFinished(bool isFirst) helper: PlayVisitAnimation, which plays when entering the friend's city, passes false, and VisitAnimationEnded passes true. I am not keeping a per-manager flag, because the managers are already fresh each time, so the caller knows the answer. A visit test should level up, visit the default friend, return home, close menus, press the quest button, tap through the dialogue and expect AdvisorMenu on top. A save test should check that a new city starts at "Tutorial_Level1".